The municipal graph result tables no longer build. Every column that sets how it should be totalled refers to the totalisation enumeration by a bare name, and that name no longer resolves, so the module fails to compile and none of the municipal result tables can be produced. I want these references to point at the shared totalisation enumeration so the module compiles again. Each column must keep its current behaviour: volumes and euro amounts, including the TOTAL columns, are summed, while €/m3 costs and mg/l concentrations are averaged.

This part of funGrafoMuni builds several result tables. Each one adds one data column per node or per arc and, in several of them, a closing "TOTAL" column. Every such column is created as eCampoCol with SeSuma set to True, and then gets a TipoTotalizacion. Columns titled with "|(m3)" or "|(€)", and the TOTAL columns, are set to enumTotaliza.enuSuma. The "|(€/m3)" cost columns and the "|(mg/l)" columns are set to enumTotaliza.enuMedia, which matches the comment saying costs per m3 are averaged over the days.

The problem is that enumTotaliza is written without qualification, and the compiler can no longer find it under that name. The enumeration probably lives as a nested type inside funGene.clsCampo. A nested enum is not reached by importing only the namespace, so even with Imports funGene at the top of the partial module the bare enumTotaliza stays unresolved. The other half of this partial module is being fixed at the same time. There the clsCampoGrid references are qualified as braraZo.clsCampoGrid. The old funGrafos.TipoSumas.Suma is replaced with funGene.clsCampo.enumTotaliza.enuSuma, which shows that this nested enum is the one TipoTotalizacion expects.

I could add another Imports, or write clsCampo.enumTotaliza and rely on the funGene import. I prefer the full name funGene.clsCampo.enumTotaliza at each assignment. This project already has name clashes: clsCampoGrid needs its braraZo prefix, and clsSimbolo becomes funGDI.clsSimbolo elsewhere. A short name like clsCampo could easily become ambiguous again through another import. Writing the full path also matches the form already used in the sibling part of the module, so both halves of funGrafoMuni read the same way. It is a little more verbose, but there is no doubt about which type is meant.

The one thing I must not disturb is which member each column uses. The two average cases stay enuMedia: the €/m3 block and the mg/l block, where the column also has PermiteNulo set to True. Every m3 column, € column and TOTAL column stays enuSuma. A careless search-and-replace could collapse them all to one member, and then the averaged cost columns would show inflated totals. I will change each occurrence on its own and keep the member name exactly as it is. SeSuma, ParaDatos, Titulo, MiAlias and Alineacion stay untouched.

Other parts of the project may still use the bare enumTotaliza or the old funGrafos.TipoSumas values. Those need a look, since the same resolution failure would hit them too. The sibling parts of this change also rename Tratamiento_Temporal and RestriccionTeclas members, so the build has several independent errors. Fixing this module alone will probably not make everything compile. I will rebuild after this change and handle whatever remains in its own place.

For verification, the first check is simply that the module compiles with no unresolved-type errors. Beyond that, a test should generate each municipal table and confirm the totals behave the same as before. The TOTAL row, or the aggregated value, of m3 and € columns should equal the sum of the daily values. The €/m3 and mg/l columns should report the mean rather than the sum. For mg/l, the test should include a series with null values so that averaging over nullable cells is checked too.